The UI marshalling helpers can post an action asynchronously to the UI thread, but only as a parameterless action. Callers who need to pass a value must wrap it in a closure. They want a typed, single-argument asynchronous variant so data can be handed to UI-thread code directly.

There is already an asynchronous AsyncMarshalToUIThreadIfRequired that takes a plain Action and forwards to the private invokeIfRequired helper. That helper takes the ISynchronizeInvoke, a delegate, an argument array and a flag that apparently picks async versus sync. Because the helper already accepts an object array, an Action<T> overload with one T argument takes almost no code. I pass new object[] { argument } with the flag set to false, matching the async semantics. I add a generic overload next to the existing one rather than a separate helper class, so callers find it through the same extension call.

Edge cases: a null argument should still be wrapped as a one-element array, not treated as "no arguments". I still need to check that invokeIfRequired hands the array to BeginInvoke and DynamicInvoke correctly when no marshalling is needed. A test should confirm the argument reaches the action on both the marshalled path and the direct path.